The message classes in the Bulletin namespace (and likewise Bosswindow) do not compile. The explicit IExtensible.GetExtensionObject implementation carries an attribute that C# does not allow on a method. The project needs to build again without changing how these messages serialize or how extensions behave.

Each message class keeps a private extensionObject field and implements IExtensible.GetExtensionObject explicitly, passing it to Extensible.GetExtensionObject. That method is marked with both DebuggerNonUserCodeAttribute and DebuggerBrowsable(DebuggerBrowsableState.Never). DebuggerBrowsable may only be applied to fields and properties, so putting it on a method is a compile error. DebuggerNonUserCode is allowed on methods and keeps the debugger from stepping into this plumbing, so I keep it and drop only the DebuggerBrowsable argument. Both classes in this file get the same edit, and so do the four matching spots in the Bosswindow file.

I could move DebuggerBrowsable onto the extensionObject field to hide it from the watch window. That would change behaviour nobody asked for, and it would add edits to every class. Removing the attribute leaves runtime behaviour untouched. The check is simply that the assembly compiles and that these messages still round-trip their extension data.